Adding or removing a field-to-style relationship fails. The table is named Relationship-Field^Style, and the statements put that name in bare. SQLite does not take the hyphen and caret as part of a table name, so the insert and delete cannot run. Linking a style to a field, or unlinking it, needs to work against the shipped database schema.

The Add and Remove overrides for FieldXStyle build their SQL text with the table name Relationship-Field^Style written plainly. The parser splits that at the hyphen and caret, so it does not see a single table name. The statement fails before the FieldId and StyleId parameters are even used. The other statements in the project probably already bracket names like this one, since the tests refer to [Relationship-KnowledgeCard^Tag] in brackets. The cause is only the quoting, not the schema or the parameters.

I'll wrap the name in square brackets in both statements. SQLite accepts square brackets as identifier quoting, and that matches how the schema and tests spell such names. The other option is renaming the table. That would mean a schema migration for existing user databases, which is far more than this needs. Any other query in this class, or in sibling relationship DALs, that still uses the bare name needs a look too. A test should add a FieldXStyle against a fresh copy of the installed database and check that the row exists. It should then remove the row and check that it is gone.